The obstacle tests pick a level by writing the selected level id straight into a global. That skips what the game's own level list does when a player chooses a level, so a test can run with settings the game would never produce. They should choose the level the way the level list does and still ride the city track.

Today `Ride` sets the tutorial as finished, sets `GameMgr.g_euSceneType` to the city, and writes `SelectLevelUI.g_SelectLevelId` directly. Then it loads `Host.GAME_SCENE_NAME`. Writing the id alone probably leaves any other state that the level list sets on a real choice stale or at defaults. The run tests, pause tests and camera tests are all moving to the level list's own selection call. The game scene name now comes from `CommonData` rather than `Host`, so this file has to follow.

Order matters here. Selecting a level through the list probably sets the scene type as well, so the city assignment has to come after the selection or it gets overwritten. The command-line host does the same, applying a given scene only after the level: that scene then plays its own track of the same number. I'll keep the explicit city override rather than pass a combined level number, because the obstacle tests are written against city tracks. A test should pin that `Ride` still ends on the city track for the given level, with the same carrier.